The evaluation context that action runners receive exposes the run's cancellation token under many different names, such as cancel, token, Token, RunCancellation, CT, cancellationToken and MorphCancellationToken. Each runner has to know which spelling to use. We want one consistently named cancellation token that all runners read, so that cancellation handling is uniform and easy to find.

This runner ticks one iteration per request and then checks `context.cancel`, stopping before sending if the job is already cancelled. It then passes the same token to `driver.Execute` and to `FSharpAsync.RunSynchronously`. That call has a timeout of -1, so it waits with no limit but can still be cancelled. The behaviour is fine; the problem is the field name. The other runners each read the token through their own name: `token`, `Token`, `RunCancellation`, `CT`, `cancellationToken`, `MorphCancellationToken`. I'm standardising on a single `CancellationToken` property of the context and updating every runner to use it.

Here I only swap the name in all three places. The pre-send check, the driver argument and the wait token stay the same object, so cancellation still stops both the request and the blocking wait. Some sibling files also move other members, such as `Project`, `Model` and the driver constructor argument. Probably the context types themselves need the property renamed, and any remaining uses of the old names need a search. Since nothing changes in behaviour, the main proof is that the project compiles. A test should still check that cancelling the job before the request throws `OperationCanceledException` and that the driver is not called.